The edit-flag conversion from the V6.11 device data format down to V5.0 is out of step with the edit-flag enums. Its Select still tests and returns the old member names (Add, None, Update, EntryDelete, ValueDelete, EntryReset, ValueReset), while the enums now use a common set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these states should convert to the V5.0 flag with the same name, so that edit state survives the downgrade. This conversion should also stay consistent with the other version converters that handle the same flag.

GetEditFlag in the V611toV50.Common namespace takes a V6.11 EEditFlag and returns the V5.0 EEditFlag. Right now it switches on seven members: Add, None, Update, EntryDelete, ValueDelete, EntryReset and ValueReset. Each one returns the V5.0 member with the same name. Anything else falls into Case Else, which returns Nothing. For an enum, Nothing means the V5.0 type's zero value.

The problem is that the enums these cases refer to now speak a common vocabulary. The neighbouring converters are being moved to the same set of seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That set covers V23 to V611, V61 to V611, and the CEnumDefine to V6.11 mapping in CCommon. The old names in this function probably no longer match the V6.11 and V5.0 definitions. If the old members are gone, this code won't build. If some old members linger, flags will be routed wrongly or dropped into Case Else. I should still check both enum definitions to see exactly which members they expose.

I'll keep the function's shape and rewrite the cases so that each of the seven new states maps to its V5.0 namesake. A shorter option would be a plain numeric cast from one enum type to the other. I'm rejecting it for the reason the V61-to-V611 converter gives in its own comment: matching by name keeps the result correct even if the two enums number their members differently. I can't assume the V5.0 and V6.11 declarations list their members in the same order or give them the same values. An explicit Select also matches every sibling converter, so the conversion layer stays uniform.

Case Else stays as it is, returning Nothing. That matters for edge cases. Any V6.11 value outside the seven, such as an undefined integer stored in the field, silently becomes the V5.0 zero value rather than raising an error. Which named state that zero value is depends on how V5.0 numbers its members, and I should check that rather than assume. The V23 converter has no Case Else and falls off the end of the function, which gives the same zero-default result. So behaviour for unknown inputs stays consistent across converters. I'm not changing that policy here.

The other converters need the same rename so the chain works end to end: CCommon's mapping into V6.11, the V61-to-V611 mapping, and the V23-to-V611 mapping. Any other V611-to-older or older-to-V611 converter that handles EEditFlag probably needs the same treatment. Code elsewhere that compares edit flags against the old names, such as Update or EntryDelete, will also need a look. After the rename it will either fail to compile or need to move to the new names.

A test should feed each of the seven V6.11 states through GetEditFlag and assert that it gets back the V5.0 member with the same name. Comparing by name rather than by underlying number would catch a future numbering drift. It should also pin down the fallback: a V6.11 value outside the seven comes back as the V5.0 enum's default. A round-trip test, from V23 or V61 up to V6.11 and then down to V5.0, would confirm that a flag such as OnErrorDuplicate keeps its identity along the whole path.